The content-reader tests make their own game and device on a private thread. MonoGame runs every game of a process on the thread that made the first one, so these tests cannot sit beside other game-making tests in the same run. They should share that single game thread with the rest of the suite, so the whole suite can run in one process.

Right now ContentReaderTests has a static constructor that starts its own background thread. That thread builds the game and a ContentManager, then drains a static BlockingCollection of actions, and OnDevice queues each test onto it. Other test classes, such as the engine fixture and the hosted activity, also need to make games. MonoGame ties every game to the thread that made the first one, so two private threads in one process cannot both work. This class should post to the shared GameThread, the one queue that the fixture and the hosted game use.

The static constructor and OnDevice become GameThread.Post calls, and the private queue goes away along with the System.Collections.Concurrent using. The class joins the "Game thread" collection, so xunit never runs it in parallel with the other game classes. The shared thread clears the device binding from static graphics states before each action, so it probably doesn't matter which game made them. Setup failures are still caught into failure and rethrown inside each test. A test should check that content loads when this class runs in the same process as an EngineFixture class.